The sine easing helpers in MenuCarShowcase and PositionDisplay still divide their 0..1 input by 1. The division does nothing, and the doc comment apologises for it. Readers have to stop and work out why it is there. The easing code should read plainly while curve shapes and results stay exactly as they are.

The easeOutSine and easeInSine helpers in MenuCarShowcase compute value / (1) before scaling by half pi. This is probably left over from the general easing form, where value is divided by a duration. Here value is already normalised to 0..1, so the divide is a no-op. The summary comment even has to explain that it "leaves it unchanged". PositionDisplay has the same oddity twice: easeInBack reassigns value = value / 1, and its easeInSine computes value/1. I will drop the division in all these places and trim the comment to just "Takes value in 0..1."

I am not adding a duration parameter to restore a real divisor. No caller needs one, and that would change signatures for nothing. Float division by 1 returns the same value, so outputs stay identical, including at 0 and 1. A test can pin easeInSine and easeOutSine to start at 0 and end at 1, and easeInBack's overshoot below start near 0, before and after the cleanup.